When the trade market item map is replaced while a state refresh is in flight, the code that applies refreshed states crashes with KeyNotFoundException. This covers both the cached-placeholder path and the live-response path. Refs whose ids are no longer in the current map should simply be ignored, so that a concurrent reload of items does not break the refresh. States for items that are still present should still be applied.

Right now both loops index `items` directly with the ref id. In the cached loop, `items[readRoutine.Return.Value[i].Ref.Id]` is cast to `PlaceholderTradeMarketItem`. In the response loop, `items[req.ItemRefs[i].ItemRef.Id]` is cast to `TradeMarketItem`. The comments already admit that `items` can be replaced between building the request and receiving the response. When that happens, the indexer throws KeyNotFoundException and the whole update aborts, including states for items that still exist. The fix is to look each id up with `TryGetValue` and `continue` when it is missing. The loop index `i` still advances, so the pairing between `req.ItemRefs[i]` and `itemStates[i]` stays intact. That matters because the response is positional. I keep the loop shape instead of filtering the ref list up front, since filtering would break that index alignment.

I deliberately leave the cast behaviour alone. A present but wrongly typed entry still becomes null after `as` and fails on the next line, and the cached-loop comment keeps saying so. Changing that is a separate decision. A test should replace `items` with a map missing some ids mid-request. It should assert that no exception occurs, that present items get their new state, and that the positional mapping stays correct after a skipped entry.